The coin fly that plays when a reward is given keeps its own private pool of gold, gem and crystal coin copies, made from its own coin image references, even though the game already keeps a shared pool of these coin images. It should use the shared pool, so the coin images are set up in one place. The rewards tests must keep checking that coins fly.

Today AchievementCollectCoinScript holds goldCoin, gemCoin and crystalCoin and a list per currency. GetCoin looks for an inactive copy and instantiates a new one when none is free, and a landed coin is only deactivated. ResourceManager._current already has coinImage, gemImage, crystalImage and a pooler, so I take coins from the pooler by the image's name, put them under the script's transform, and hand them back with PoolObject when they land. That is better than keeping a second pool beside the shared one.

In RewardsTests, FlyingCoins matches transform names starting with "goldCoin" or "crystalCoin". Those are names of the script's own copies, which are going away. I compare against ResourceManager._current.coinImage.name and crystalImage.name instead. This probably relies on the pooler naming its copies after the image, and I should check that. In the mission claim test, the fixed 0.3 s step before asserting a flying coin assumes the crystal is already flying by then, but it only flies once the server's answer comes in. I wait with StepUntil instead. The test should still show that a coin appears and that the crystal counter reaches 3.